In CPlayerDAO, the fields that track whether the old Android preferences have already been imported are misspelled and vaguely named. This makes the one-time import logic harder to read and search. Rename them to clear, correctly spelled names, and keep the stored preference key and the behaviour unchanged.

CPlayerDAO keeps an int, isPreferenceFeteched, and a string, prefrenceString. LoadPrevPref reads the int from PlayerPrefs using that string. If it is 0, it pulls the old values through the Android UnityPlayer activity. After loading, it sets the flag to 1 so the import runs only once. Both names have typos. The name prefrenceString also says nothing about what the string is for: it is the PlayerPrefs key for the already-fetched flag. I'll rename the int to isPreferenceFetched and the string to preferenceFetchedKey.

The key's value, "ISPREFERENCEFETCHED", has to stay exactly as it is. Changing the stored key would make existing installs read 0 and run the import again, overwriting progress. So this is a rename of identifiers only. Every use has to move together: the GetInt read, the == 0 check, and the SetInt write. Both fields look private, so nothing outside the class should reference them, though a quick project search is worth doing. A test should check that a device with the key already set to 1 skips the import.